Several members of AusbeulPolygon, namely both Segmentradius overloads, Umfang and Flaeche, declare the bulge threshold as an optional Faktor<double> parameter whose default is the constant VernuenftigeAusbeulfaktorschwelle. A struct-typed parameter cannot take a default that only reaches it through an implicit conversion, so these declarations do not compile. The same pattern appears elsewhere with tolerance wrapper types. Callers should still be able to leave the threshold out and get the documented default of 0.1%, without any change to call sites or signatures. The code also needs to build again.

Today the threshold parameter in Segmentradius (both the length overload and the two-point overload), Umfang and Flaeche is typed Faktor<double>, with "= VernuenftigeAusbeulfaktorschwelle" as its default. That constant is a plain number. Getting it into a Faktor<double> takes a user-defined conversion, and C# does not allow that in an optional parameter's default. A struct parameter may only default to default or new(), so the compiler rejects the declarations. The other geometry files have the same problem with RechtsoffenIntervall01stelle<double> and TasksguenstigeToleranz<double> defaulting to literals such as 1E-6 or 0.001.

I don't want to change the parameter type back to double, because the wrapper is how these methods state that the value is a factor or tolerance. I also don't want to add overloads for each member, because that doubles the API surface and the XML docs. Defaulting to default(Faktor<double>) would quietly change the threshold. So I'm putting the default into metadata instead, by marking each parameter [Optional, DefaultParameterValue(VernuenftigeAusbeulfaktorschwelle)]. That needs System.Runtime.InteropServices imported at the top of the file. Because the parameter is no longer a C#-style optional, the next parameter, minSehnenlaenge or minSehenenlaenge, keeps its "= 1E-3" default. The docs that mention 0.1% stay as they are.

One thing I can't rely on blindly is what an omitted argument actually becomes at the call site. The attribute holds a double, but the parameter is a struct, so I need to check that the compiler accepts the pairing. I also need to check whether callers that skip the argument get the converted constant or just a zeroed Faktor<double>. That matters because the comment in Segmentradius says a threshold test returns 0 before the division. If the threshold silently became zero, that early-out could behave differently.

The tests should call Umfang(), Flaeche() and Segmentradius with the threshold left out. They should compare each result against the same call with VernuenftigeAusbeulfaktorschwelle passed explicitly. They should also cover a chord shorter than the minimum length and a bulge factor under the threshold, so the zero early-out is checked with the default in place.